Switching the interface language after the client has started does nothing. At startup the default language's strings are loaded, and after that every change of language still returns those same strings. A user who picks French keeps seeing English labels. Choosing a language should return that language's localized strings, and switching back should restore the defaults.

Language_Set runs the security check and then calls Localization.Load(strLanguage), but only when Localization.Strings is null. When a client starts, the language configuration call loads the default language's strings first. After that, Strings is never null again, so every later Language_Set leaves the cached strings alone and the requested language is ignored. The fix is to call Localization.Load(strLanguage) every time. I prefer that to comparing the current language against the requested one, because the code keeps no record of which language is loaded, and reloading costs little. Setting the same language twice just reloads it. I should still check whether Load replaces Strings completely or merges into it, so that switching back to English does not leave French entries behind.

The test needs to repeat the startup order: get the configuration, set en, then set fr. It writes a small fr.xml with one key, Menu_Views_Assets, mapped to "Biens". It asserts that LanguagesLocalizations_Get returns only "Biens", and that after switching back to en the same key returns "Assets".